The verify call sends the username and password as URL segments on a GET request, which puts credentials into URLs. Verification should send them in the body of a POST instead. A test should confirm that verifying the credentials handed out by provide still succeeds.

Right now the verify method in the backend proxy builds a GET, attaches the username and password as URL segments next to a nocache tick value, and maps the response with GetVerifyMapper. Credentials in the URL can end up anywhere URLs get recorded, so I want them moved out. I'm switching to Post() with SetBody carrying an object with username and password, and I'm keeping the nocache segment and the same mapper. I could leave it as a GET and put the credentials in headers, but the server probably expects named fields, and a form body is the usual place for them. Whether the server endpoint accepts POST with this body still needs a look.

For the test, I sign in, call ProvideAsync for "us", and pass the returned UserName and Password into VerifyAsync through VerifyParam. That needs the Hydra.Sdk.Backend.Parameter import. I then assert IsSuccess, showing Error on failure, and assert that Result equals ResponseResult.Ok. This covers the whole round trip, so a mismatch in method or body shape shows up as a failure.